The MiniGame190 bonus-round code builds its messages with raw numeric casts such as (MessageResult)9, (MessageResult)10 and (MessageResult)4, and passes (RoundingMode)2 when it formats win amounts. A reader cannot tell which message kind each call produces, and it is easy to confuse the restore, init-round and finish steps. The wanted outcome is the same behaviour with every message result and rounding mode written by its named enum member. That makes the restore, win, finish and popup flow readable and reviewable, and keeps it safe to change.

Today the pick-style bonus logic builds each RoundMessage from an integer cast to MessageResult. The restore path creates a (MessageResult)9 message and a (MessageResult)10 init message. When choices already exist, it appends a (MessageResult)11. CreateWinMessage uses 4, CreateFinishMessage uses 8, and CreateFinalPopupMessage uses 10 again. FormatWinAmount passes (RoundingMode)2 to ToShortenedString. None of this is wrong at runtime. The problem is that the meaning of each number lives only in the enum declarations, so anyone following the round flow has to look up every value. A wrong number would pass review unnoticed.

The fix is to write each cast as its named member. I map 9 to MessageResult.Restore, 10 to InitRound, 11 to Custom, 4 to Win and 8 to Finish, and the rounding mode 2 to RoundingMode.BankersRounding. I still need to confirm that each of these names carries exactly that underlying value in the enum declarations. If one is off by one, the server-driven message handling would change silently. Two spots deserve a comment because the names read oddly. The final popup being InitRound, and the "pick again" step being Custom, look surprising, but they preserve current behaviour. I am not renaming or re-routing anything. The rounding mode is fully qualified as Slots.Common.Utils.TypeExtensions.RoundingMode, and I keep that qualification to avoid an ambiguity with any other RoundingMode type in scope.

I could instead add local constants or a helper that maps round stages to results. That would add another layer to learn, while the enum already gives the names. The straight substitution keeps the code and the compiled output the same and is easy to verify.

The wheel-based MiniGame190 class builds messages the same way, so it gets the same treatment. It uses 9 and 10 on restore, 8 when the state is Continue, 2 for the spin, 4 for the win, 12 for the dual add and 10 for finish. These become Restore, InitRound, Finish, Any, Win, Add and InitRound. Renaming both files together keeps the mapping consistent across the minigame. I should also look for any remaining numeric MessageResult casts in this namespace.

Since behaviour must not change, the useful test is a regression check. Each factory method (CreateRestoreMessages, the win/continue sequence, CreateFinishMessage and CreateFinalPopupMessage) should produce messages whose MessageResult values match the old ones, in the same order. That includes the extra Custom message being added only when choices.Count > 0. A second check should confirm that FormatWinAmount still yields the same shortened strings, for example at half-way values where banker's rounding differs from rounding away from zero.